The method that builds a filter definition from the form's controls works on a local variable named just `x`. A one-letter name says nothing about what the object is, which makes the method harder to read and review. Give it a descriptive name. Behaviour must stay exactly the same.

The method clones FilterDescription into a FilterDefinition held in a local called `x`. It then copies the attenuation, design, type, lower and upper cutoffs, order and ripple from the numeric edits and combo boxes onto that clone and returns it. The comment above it explains the clone: it keeps fields the form does not edit, such as SamplingRate, and leaves the definition in force untouched until the caller assigns the result. The only problem is the name. `x` hides the fact that this is the new definition being assembled, and a reader has to trace back to the cast to learn that.

I'll rename the local to `definition` in its declaration, in the seven assignments and in the return. This is a pure rename. The clone, the casts, the order of the assignments and the returned object all stay as they are, so callers see no difference. I'll probably check that `definition` doesn't clash with a field or parameter in this scope, but nothing outside the method should need to change. A test that the returned definition matches the control values and keeps SamplingRate from the original would still pass unchanged, which is the point.